Setting Source on our shared resource dictionary to null crashes it instead of clearing it, and relative addresses may fail too because the setter rebuilds the Uri from its string. Clearing the source should just work, and the given Uri should be kept as it is.

Right now the setter runs `_sourceUri = new Uri(value.OriginalString)` before the shared registry check. With a null value that dereference throws before the registry check runs. So the later `if (value != null)` inside the `_SharedDictionaries.ContainsKey(value)` branch is dead code, and ContainsKey would reject a null key anyway. Rebuilding the Uri from its string also drops the caller's UriKind. `new Uri(string)` expects an absolute address, so a relative resource address probably throws there.

I'll store `value` as given. If it is null, I return straight away and skip the shared registry. After that guard the null check is redundant, so the branch flattens. A well-formed original string still goes to `base.Source`, and the instance is registered either way, as now. The merge path for Uris already registered is left alone. Tests should cover three cases: setting null does not throw and leaves the stored Uri null; a relative Uri is kept with its kind; and a second dictionary with the same Uri still merges from the registered instance.